The tint listing code uses terse local names like `val` and `col`. That makes it harder to read, especially next to a separate local already called `value`. Rename these locals to descriptive names so the loop that prints each tint's coloured level is clearer to maintain. Output must stay exactly the same.

The loop indexes `context.tints` and casts the index to `TintType`. It skips entries at zero or below and pads the number to width 5. It then colours the result red for 7 and above, yellow for 4 to 6, and green otherwise, and appends it with the tint name to `m_Output`. The trouble is naming. `val` holds the raw integer while `value` holds the padded string, which is easy to confuse, and `col` reads like "column". I'll rename `val` to `tintValue` and `col` to `colouredValue`, and leave `value`, `name` and `type` as they are.

This is a pure rename. The switch thresholds, the padding, the `<= 0` skip and the append order all stay the same. A nearby comment says the tints array order must match the enum, and that stays true and untouched. Similar short names elsewhere, such as `dm` and `p`, are being cleaned up the same way. Nothing else depends on these locals. If there is a test, it should check that the output is identical for a tints array with values of 0, 3, 4, 6 and 7.